Importing processes into Visio loses things. In an XPDL file, a pool whose graphics info names no page should be drawn on the page of its process's other shapes, but such pools are missing. Transition names from the file are also missing, so the connectors carry no text. In BPMN, join gateways and an XOR with no XORType should be drawn from the stencil's gateway masters with every connection in place. Once imported, such a drawing should export to XPDL without asking which mapping a gateway takes. Until this works, imported diagrams need fixing by hand before use.

The pool placement code already has the intended rule: a pool with no page takes the page of the first non-pool node in its process, and with no such node it is skipped without a report entry. The query it uses to find that node is "nodes/node[@BPMNType != 'Pool']". In XPath a comparison against a missing attribute is false whatever the operator, so a node that has no BPMNType attribute never matches. When no node in the process carries that attribute, the query finds nothing and the pool silently disappears. I will write the test "not(@BPMNType = 'Pool')", which also matches nodes lacking the attribute. I keep the query and its rule and change only the predicate, so pools with an explicit page are not affected.

Transition names fail in two places. The XPDL parser stores an edge's Text and Condition but never reads its Name attribute, so the structure has no name to hand on. The drawing side connects the two shapes with connect2Shapes_withDynamicConnector and counts the connection, but never labels the connector. I will have the parser store Name on the edge element with setNodeName. After a successful connect, I will set the label with IDSheetShapes.SetShapeText on the newest shape of the page, taking the text from getNodeName. Using the last shape relies on the connector being the shape just dropped. That holds right after the connect call, and a short comment should say so. An edge with no Name gets an empty string, which leaves the connector blank as it is now.

For gateways, the wanted behaviour is that join ANDs, an XOR with no XORType, and an inclusive OR each land on a stencil gateway master with both incoming and outgoing connectors. The export should then take its mapping without showing frmDefaultMapping. Whether the current BPMN import and the export mapping already do this, or need their own fix, still needs a look. The test is what will tell me.

The tests pin down concrete results. For XPDL, every "Pool (Horizontal)" shape in the document should appear as page name and text "Order:Order" and "Ship:Ship". The connectors on the first page should read "Received>Check order:yes" and "Received>Done:no", using Glued to resolve each end. For BPMN, with DisplayBPMNv1 switched on and restored in a finally block, I check the masters and texts of the 2-D shapes in order. I also check the nine connections from "Received>Split" to "Any>Done". I then switch to XPDL2, export, and assert both the success message and that no frmDefaultMapping dialog appeared.

The FileNet tests should move with this too, since the connector text change reaches that import as well. They should check that conditional and default flows are drawn as "Normal Flow" with their names ("yes", "no"). The existing FileNet export test should also assert that a flow takes its default mapping without asking.